The tutorial floor can leave its door locked with no way through, because none of its monsters ever drops the key. Entering the tutorial after an earlier run can also carry over buffers and cell state from that run. The tutorial should start clean and stay finishable.

Right now the tutorial's Start calls base.Start, resets GridBase and rebuilds the GridWork matrix position and alignment lists. It resets the mask, builds the grids and generates the monsters. It never clears GameData's buffers or the grid state map. If the tutorial is reached after another run, for example in a test that walks from the start screen, stale state from that run can probably leak in. I'll call GameData.CleanBuffers before the grid reset and GameData.ResetGridStateMap after the matrix lists are rebuilt, so the map matches the fresh grid.

The door needs a key carried by one of the monsters. Normal floors probably handle this through DMSystem.keyAppear and ElementsFactory.CreateKeysForMonsters. Rather than placing a key by hand, I'll set keyAppear to 1 right after MonsterFactory.GenerateMonsters and call CreateKeysForMonsters. The key only attaches to monsters that exist, so the order matters. A test should check that after the tutorial loads, exactly one monster holds the key, and that the tutorial gives the same result whether or not a run came before it.